In the CxC notes form, `CargarNota` keeps the note's detail lines in a table named `dt2`, which sits next to `dt` and `dtr` and says nothing about what it holds. The local should be renamed for what it contains, matching the CxP notes form. That makes the loader easier to read and maintain, and behaviour must not change.

`CargarNota` uses three local tables. `dt` holds the note header from the first query. `dt2` gets `clsNotas_CxC.SeleccionarDetalle(Numero)`, and after the grid is cleared and `ForceInitialize` is called it is bound to `grdDetalle`. `dtr` is a third table. The `finally` block disposes all three. The name `dt2` hides that it is the detail set, and the CxP note loader and the authorization routine have the same habit. I'm renaming it to `dtdetalle` in both note loaders, and the authorization routine's `dt2` to `dtUsuario`, so the notes forms use one convention.

This is a rename of a local only, so it has to cover all three uses: the assignment from `SeleccionarDetalle`, the `DataSource` binding, and the `Dispose` in `finally`. The order of clearing, initialising and rebinding the grid stays as it is, and so does the order of disposal. There is nothing new to test. A quick check is enough: load an existing note and confirm the detail grid still fills, and load a missing number and confirm it still returns early without error.